Every catalog class, including the currency catalog, builds its SQL Server connection string inline, each with its own copy of the login user and password. Changing credentials or the connection format means editing dozens of files. All classes should obtain the connection string from one shared place.

In this currency catalog class the connection string is built in two places. One is the branch where Pem_Servidor contains ".4.5" and Pem_BaseDatos is forced to "MELVIFEN". The other is the method that reads Pem_BaseDatos and Pem_Servidor from the last table of lds_Consulta. Both concatenate the server, a fixed "sa" user id, a password literal and the database into StringConnection. The same literal appears in the expense, tariff, zone, cedis, vehicle-family, procedure, service-type and business-entity classes, and the password placeholder differs from file to file. That drift is the problem.

I'll route every site through DataAccess.CadenaConeccion(server, database). Only server and database vary per call, so the helper can own the rest of the format. A base-class method is less suitable because several of these classes, this one included, do not inherit from clsMELVIFEN_ClaseBase. The sites that prefix with this., as in the billing-import and business-entity classes, get the same call. The helper probably needs a look to confirm that its output still works with the SqlConnection usage and generaResultado calls. A test should check that the returned string carries the given server and database, and that both branches here produce the same string for the same inputs.